After a user's channel assignments are changed, the repository keeps giving the old answer to whether that user has access to a given channel. The list of the user's channels updates at once, but per-channel access checks stay cached with their stale value. Newly granted channels look unreachable, and revoked ones probably look reachable, until the cache expires on its own. Access answers should reflect the new assignments as soon as the update is saved.

In UserRepository, UpdateChannelsToUser replaces the user's CHANNEL collection and saves. It then removes only the cache entry built from FindChannelsCacheKey with the user's Guid. The comment there already admits that ExistChannel answers for the user stay cached. So a call to ExistChannel made before the update keeps returning its old result afterwards. One fix is to list and remove each ExistChannel key for the user. That needs the old and new channel sets, and it misses any channel the user never held. The cache's Remove can take a Guid and, going by the new comment, evicts every entry whose key contains it. Passing user.Guid drops the FindChannels list and all of this user's ExistChannel answers in one call. It is worth checking that Remove by Guid really matches keys built with both formats. I should also check it does not sweep up more than this user's entries, though evicting a little extra only costs a reload.

The test should first call ExistChannel for a fresh user and channel and expect false, which caches that false. Then it assigns the channel through UpdateChannelsToUser and expects true. Setup needs a USERS row and a CHANNEL. The CHANNEL hangs off a DEVICE on a CONFIG_SERVER tied to the first CONFIG_SYSTEM. The test also needs the MarshalUser type from the Security namespace.